The result-code enum names its success value in more than one way. The streaming extension code checks calls against STRM_OK, while neighbouring code in the same namespace checks against RESULT_OK. Readers cannot tell whether these mean the same thing, and new tests that fake the VPU interfaces need one obvious value to return for "call succeeded". There should be a single success name, ResultCode.Success, which every caller compares against. The checks here should behave as before: a successful call carries on, and anything else still raises the existing error.

In this extension class, every call into the VPU is checked against ResultCode.STRM_OK. That covers ExtendCommand 8193 (stop streaming), 8194 (request command), 8201 (recording channel list) and 8202 (camera connection status). It also covers the GetConfigXML reads for stream, login, trigger, speed trigger, time, device and camera settings, plus GetExtraConfigXML, SetConfigXML, GetAudioAllocationInfo, GetPresetSelection and GetVideoAllocationInfo. Any result that is not STRM_OK throws, with messages such as "Cannot request command." or "Cannot stop streaming.". GetDefaultAudioChannel and the main-channel lookup also start their local ret at STRM_OK.

A sibling class in the same BES.Extend namespace does the same kind of check against ResultCode.RESULT_OK. So the success value has at least two names, and which one a file uses seems to depend on who wrote it. I'm fairly sure they share a numeric value, or the mixed code wouldn't work together, but that is worth confirming in the enum before I touch it. The practical problem is the new tests. Their fakes for IViewFunctions return ResultCode.Success, and they should not have to guess which historical alias the production code happens to compare with.

I'm choosing one neutral member, Success, and moving every comparison over to it. The other option would be to add Success next to the old names as a third alias. That keeps existing code compiling, but it leaves three spellings for one meaning, which is exactly the confusion this is meant to remove. Renaming at the use sites is mechanical and keeps behaviour the same as long as the value is unchanged. Each check still means "not success, so throw", and the error messages and control flow stay as they are.

There are a few spots to watch. Several checks cast an element of an object array from ExtendCommand to ResultCode, such as results[0], recordingList[0] and objs[0], and the 8193 call casts its whole return value. Those casts compare by numeric value, so Success has to keep the same number STRM_OK had, or the boxed values coming back from the VPU layer will stop matching. The error messages that format ((int)ret) or ((int)errID) print numbers, not names, so they are unaffected. The initial assignments of ret to the success value are only defaults before the try block, so renaming them changes nothing.

Other code has to move at the same time. The enum definition itself must change. The sibling file's RESULT_OK comparisons must move, including the StartRecordByStreaming path, which also has to look at the FailedStartRec notification, and the ExtendCommand 8192 start-streaming call. Any remaining STRM_OK or RESULT_OK references elsewhere in the solution probably need the same treatment. I'll search the whole solution, including any other-language projects that consume the enum, so nothing is left referring to a removed name.

For tests, the main thing to pin down is that a fake VPU control or config interface returning Success lets these paths complete. For example, the channel lookup should come back with a channel rather than StrmVideoChannel.Nothing. Any other code from GetConfigXML or ExtendCommand should still lead to the same exception or fallback as before. A small check that Success keeps the numeric value callers depend on would also catch an accidental renumbering.